The export that writes boards, vias and components has several faults. When a board is written as a "Change" message, its id gets a new time stamp, but one colon of the "::" separator is lost. An id with no "::" at all is replaced entirely by the time. A via with a hole but no extrusion feature of its own can append that hole to an earlier via's curve set. A component on a layer with no stratum makes the export throw. A component without a shape id inherits the previous component's id. The export should stop corrupting data and should not crash on these inputs.

For the change-message id, the current code takes the substring up to LastIndexOf("::") + 1. That keeps only the first of the two colons, so "SW::B::01/01/24 00:00:00" becomes "SW::B:" followed by the time. When there is no "::", LastIndexOf returns -1 and the substring length is 0, so the whole id disappears. I want the separator kept, which means using +2 when "::" is found. When it is not found, I keep the whole id and append "::" before the stamp. That way the stem of the id always survives and the form matches the other ids. I compute LastIndexOf inline in a conditional. A local variable would read a bit better, but the inline form keeps the statement self-contained.

In the via loop, curve is only set when an extrusion produces a feature. It is never reset per via. The hole is then written into whatever curve holds. That is either null, which UDTExtrusionToCurveSet then receives by ref, or the previous via's set, which is silently wrong. I reset curve to null at the top of each via, right after GetViaHole, and only write the hole when curve is non-null. A via with a hole but no feature then drops its hole outline instead of misplacing it. I considered creating a fresh feature just for the hole. But the existing comment says the hole belongs to "the last feature", and no feature means nothing to attach it to, so skipping is the smaller change.

In the component loop, the else branch clears key but leaves shpId alone, and the comment admits it carries over from the previous component. I clear shpId to "" as well, so a component without a shape id does not reuse someone else's. It is worth checking later how an empty shpId is consumed downstream. It is probably treated like the missing-key case, but I have not confirmed that.

Next, GetStratumFromLayerNo can return null. The code calls stratum.IsDielectric() immediately, so a layer with no stratum throws before the later null check is ever reached. I fold the null test into that skip condition, so extrusions on unmapped layers are skipped just like dielectric ones. Because of that early continue, the later stratum null checks become mostly redundant. I still guard the trace path, where the condition reads stratum.ShapeElementObj, by adding stratum != null. That makes the condition stand on its own and matches the existing "if(stratum!=null)" just above it.

The placement transformation is assigned to stratum.ShapeElementObj without a check. ShapeElementObj may be null if AddShapeElement did not create one, so I wrap that assignment in a null test. The indentation of the continued constructor lines stays as it is. It is only cosmetic.

Tests should cover the following. A Change message for "SW::B::old" yields "SW::B::" plus a stamp in MM/dd/yy HH:mm:ss form, and an id "ABC" yields "ABC::" plus the stamp. A via list where the first via has a feature and the second has only a hole must not add the second hole to the first curve set. A component whose extrusion sits on a layer with no stratum must export without an exception. Two consecutive components, the second without a shape key, must not share shpId.